The code carries casts that do nothing: values cast to the type they already have, such as memory IDs cast to MemoryTypeID when passed to GetParamValue. They clutter the code and trip analyzer warnings. They should go, with behaviour unchanged, so the code reads more clearly.

In the response-shaping and directional full-on gain getters, I pass ParamResponseShapingMemoryID.Value and ParamDirFullOnGainSettingsMemoryID.Value to GetParamValue through an explicit (MemoryTypeID) cast. These nullable IDs are probably already typed as MemoryTypeID?, so .Value is already a MemoryTypeID and the cast adds nothing. The null check in front of each call stays, so .Value is still read only when an ID is present. I should confirm the declared types before I drop the casts. If either ID turns out to be an int or some other type, the cast is a real conversion and has to stay.

The same cleanup goes across the firmware classes, for example the (uint) on GetLength >> 1, the (float) casts on ERLE fields and array copies, and the (UInt64) casts on the seed arithmetic. Each one needs the same type check. A build with no new errors, plus the existing tests showing the same values, confirms that nothing numeric changed.